Creating the space controller for a document sometimes hangs or surfaces failures as an opaque aggregate exception. The command should create and register the controller reliably, without deadlocking the calling thread. When creation fails, the user should see the real error, such as the prompt to run setup.

Right now the command builds its space controller by wrapping getSpaceController in Task.Run and reading .Result. That blocks the calling thread, which is probably the host application's UI thread. Any failure comes back wrapped in an AggregateException, so the ApplicationException asking the user to run setup gets buried. getSpaceController also reads settings and Controller.GetConnectionInfo. Running all of it on a pool thread is probably unsafe if those calls touch host objects that expect to be on the original thread.

I want the settings and connection lookup back on the caller's thread. So I call getSpaceController directly and block with GetAwaiter().GetResult(), which rethrows the original exception. Only the network part, SpaceController.CreateAsync, needs to leave the caller's context. I move it into Task.Run with ConfigureAwait(false), so its continuations never try to marshal back to the blocked thread. Adding ConfigureAwait alone is not enough, because I don't control the awaits inside CreateAsync.

A test should check three things: the missing-settings path throws ApplicationException and not AggregateException; creation completes under a single-threaded synchronization context; and the controller is registered only after it is successfully created.